Upgrade waits for guns, items and player HP only count down while the game runs and a screen that ticks them is showing. Close the app or leave it in the background and the wait freezes, so an upgrade never finishes while the player is away. Each wait should run against the real clock, so it ends on time across restarts and whatever screen is open. Each finished upgrade should raise its level exactly once.

Today Gun, Item and Upgrade each keep a float wait. The per-frame update subtracts Time.unscaledDeltaTime from it and saves the whole seconds under keys like "gunWait"/"itemWait"/"hpWait". Time away from the game therefore never counts. The test shows this: it spins Gun.UpdateAll forty-by-sixty times to let the waits finish. I'm replacing the remaining-seconds counter with the end time, stored as UTC ticks, through shared Lib helpers. getWait computes what is left from the clock. endWait returns true once, after the end time has passed, and then clears the key, so the level rises only once. Adjusting the frame-driven counter would not help, because nothing runs while the app is closed. The reward cooldown becomes a DateTime too.

The test has to change as well. getWait is now fractional, so it compares Mathf.CeilToInt against 10 and 30. To finish the waits it saves past ticks ("1") under gunEnd0/itemEnd0, then calls UpdateAll twice. It then reinitialises Gun and Item and calls UpdateAll once more to check that a cleared save does not raise the levels a second time.